When the server answers "maintenance" before the player has logged in, tapping OK on the Maintenance dialog should restart the game and bring the login window back, as a restart from the options already does. Today that early restart goes wrong, because it tries to hide the town bar and the game board, which do not exist yet at that point. Players could then be stuck instead of getting back to the login screen.

Right now the CommonUI and GameBoard windows are only cached at the end of the static data load, once the player is known, alongside the character select windows. The game's Restart hides both the town bar and the board. Probably it goes through CommonUI.s_commonUI and BridafenGameBoard.s_gameBoard, and before login those are still null, so a maintenance answer at that stage breaks the restart. I could guard every use in Restart against null, but the restart path probably touches these in more than one place. It is simpler to have both windows exist from the start. So I cache them in Awake, right after CUIManager.Create, and set the two static references there. CacheWindow saves windows switched off, which matters for the board: its Awake loads the tutorial battle or the town, so it must not wake before the player is loaded.

At the point where the data load finishes, I stop caching GameBoard and switch its existing window on instead. CommonUI wakes on its own the first time it is shown. This means s_gameBoard is no longer null before login, so the login test can no longer wait on that. It should wait for the GameBoard window to be open instead. A new test should boot with the server in maintenance, tap OK on the dialog and check that the login window appears again.